Several UI test classes each carry their own private copy of a small reflection helper that reads a form's or control's non-public field by name, so that tests can click buttons, fill text boxes and read message box text. The copies have drifted apart: they search with different binding flags, and only one of them looks into base classes. I want a single shared way for all UI tests to reach such fields, with one consistent behaviour, so that a test does not behave differently depending on which file it lives in and new tests do not add yet another copy.

Right now this test class has its own private static Field<T>, which calls GetType().GetField(name, Instance | NonPublic) on the owner and casts the value. The options test class has the same helper. The explorer test class has one that also includes Public. The compare test class has a differently named Get<T> that walks from the runtime type up through BaseType until it finds the field. All of them are used the same way: to grab a private button, text box, check box, grid or menu item from a dialog or from storageGrid, and to read msgbox_text from the framework's MessageBoxForm.

The drift is the real problem. GetField without DeclaredOnly still does not return private fields declared on a base class, so the one-line versions would fail on any field that sits on a parent type. The compare tests probably needed the base-walking version because of that, while the others happened not to. This file reads msgbox_text through the plain one-liner, whereas the compare file reads the same field through the walking one. I would rather not have behaviour depend on which copy a test picks up.

The cleanest fix is to put one helper on TestHome, which the UI tests already use for shared things like WhenShown and Column, and make every call site go through it. I prefer this to a common base class for the test classes because these classes already lean on TestHome as a static utility, and a base class would mean touching their declarations and fixture setup for no gain. The shared version has to be the superset of the existing copies. It should look at instance fields, both non-public and probably public so the explorer tests lose nothing, and it should climb the base types like Get<T> does. That way every current caller keeps working.

There is one edge to watch. The old Get<T> loops until it finds the field. If the name is wrong, type eventually becomes null and the next GetField call throws a NullReferenceException. The one-liners fail the same way when GetValue is called on a null FieldInfo. In the shared helper I want the loop to stop when it runs out of types and fail with a message that names the field and the owner type, so a renamed designer field shows up clearly in test output. The cast to T stays as it is: a wrong type argument should still throw.

In this file, the private helper goes and every Field<…> call becomes TestHome.Field<…>. That covers the menu click on storageGrid, the OK button and msgbox_text in Submit, and all the dialog fields in the share, folder, credentials, rename and schedule tests, including the nested call that reaches checkBoxUse inside resourceCredentialControl. The options, explorer and compare test classes need the same treatment, with Get<T> renamed at its call sites. Other files that use the same pattern still need a look. Once the copies are gone, BindingFlags may no longer be needed in some of these files, though the options tests still use it directly for ScheduleService's queue.

The existing UI tests are the main check, since they call the helper on many kinds of owners. Beyond that, I would want one test that reads a private field declared on a derived form, and one that reads a field declared only on a base class. A third test should confirm that asking for a missing name fails with a readable message rather than a null reference.